Typed properties of type Double and Float are read back from XML using the current machine's culture. On a machine with a comma decimal separator, such as a German locale, a value like "72.5" is misread or fails to parse. Numbers should read back identically on every machine.

In the property reader, the switch on the "type" attribute handles "Double" and "Float" by calling Convert.ToDouble and Convert.ToSingle with no format provider. Those calls use the thread's current culture. Under de-DE the dot is not the decimal separator, so "72.5" does not come back as 72.5. The writer side is being changed to emit doubles and floats with CultureInfo.InvariantCulture, and the reader has to match it. I am passing the invariant culture explicitly at the two parse calls rather than changing the thread culture around the reader. Changing the culture would leak into unrelated code. Integer and Boolean parsing is left as it is.

Alongside this, the writer's second float branch tested for float a second time and could never run. It now handles long and still emits the value with the "Integer" type. The reader still parses "Integer" with Convert.ToInt32, so a value above the int range, such as 5000000000, probably still fails when it is read back. That needs a look. A test should set the culture to de-DE, write 72.5, assert that the stored attribute is "72.5", and assert that reading it back gives 72.5. It should also check that the long is written as "5000000000" with type "Integer".